The language a user picks does not stick. After choosing English or Portuguese, a restart can come back in another language, and unlocking the wallet replaces the whole session configuration, taking the language from the wallet's config instead of the one just chosen. The chosen language should be saved to config.json, read back on the next start, and stay in place when the wallet's configuration is applied at unlock, so the interface does not switch language under the user.

Today ConfigurationService.SetCurrent simply assigns the given AppConfig, or a fresh one, to Current. Whatever Language that object carries wins, even if the user changed language earlier in the session. Writing config.json is also tied to Save, which needs the email, keys and wallet, so a language change alone probably has no clean way to reach disk. My plan is to move the JSON writing, which drops PrivateKey as before, into a separate Persist method that Save calls and that LanguageService.SetLanguage can probably call too. SetCurrent will remember Current.Language before replacing Current and put it back if it was not null. When no language has been chosen, the incoming config's language still applies. I prefer this over making every caller of SetCurrent copy the language by hand, because the unlock path and any later callers would each have to remember to do it.

This changes an existing test that passes Language in the config given to SetCurrent. That value would now be overwritten by the session language, so the test should set Current.Language after the call. The language test should pin down that after SetLanguage(EN_US), a Load followed by SetCurrent with a PT_BR config still leaves EN_US. It should also delete config.json at the end so other tests do not pick up the file.